The engine validation tests skip the import tool's Worker. They build the configuration in memory and call the converter and the validation report directly, so they never exercise what a user actually triggers: the "Import" button's import and the check that follows it. That gap can hide faults in the real path. The tests should run import and validation the way the tool does, starting from a saved configuration file. There should also be a case where the source names the AfA variant in its own column, with assets checked against the software for that variant.

Today the test class builds an ImportConfigurationBase from Konfiguration.xml in memory. It adds a MandantenFilterItem and sets ZielMandant on it. Importieren then calls VistaDBConverter.ReadVistaDB and ImportToSoftware directly. Abweichungen builds a ValidationReport, calls Analyze, and digs the diff lines out of ExterneWg for 2024. None of this touches the Worker. So whatever the Worker does around those calls goes untested: loading the configuration from a file, running the import off the UI thread, and producing the bound report the tool displays.

I want the configuration to exist once as a file. The constructor writes Konfiguration.xml, with {QUELLE} replaced, to anlagen.xml in the temp directory and creates the .vdb5 folder up front. Konvertieren can still load that file and run VistaDBConverter.Convert with the client filter for Mandant 1, because conversion is a step the tests prepare for rather than the subject. Pruefen then follows the check path: a fresh Worker runs LoadConfiguration on the file, sets ZielMandant to 1 on its Configuration, calls ValidateImport on the .vdb5 and returns GetBindValidationReport(1). The assertions switch to GetDiffLines with PruefFeld, ValueExtern and ValueSoftware. The 2024 year comes from WjList by Beginn.

Importieren is the delicate part. ImportData takes the .vdb5 path, a BarEditItem, an owning form and a RepositoryItemProgressBar. It starts its work in its own thread and returns before the engine has saved. I create a Form and force its Handle so marshalling back to the UI thread has a target, and I assert that ImportData returns true. Then I poll the engine file's last write time, pumping Application.DoEvents and sleeping 100 ms, for at most 300 rounds. A short extra sleep covers a write that has started but not finished. If the engine never writes, the loop simply ends and the content assertions fail, which is the right signal. The Worker passed to ImportData gets no LoadConfiguration call. I still need to check that it takes everything it needs from the .vdb5, probably including the target client.

The new case covers a source whose AfA variant sits in its own column. I append ";AFAVAR_NUMMER" to the header line and ";1" to every data row. The new DataField in group "Wirtschaftsgut_Daten AfA-Variante" points at the column index equal to the old column count, which is the 0-based index of the new column. ExterneID="0" becomes "1" so the configured variant matches the value in the column. After converting, importing and checking, the single fiscal year in WjList should count two assets in the external system and two in the software. If assets went unmatched, the software side would count fewer.

Because the test now uses Worker, Form, BarEditItem and RepositoryItemProgressBar, it needs System.Windows.Forms, DevExpress.XtraBars, DevExpress.XtraEditors.Repository and Common.App.Anl.ImportTool.Model. The old Validation namespace import goes away. The test project probably needs references to the app assembly and DevExpress. It also needs a display for WinForms, which the other new UI-driven tests appear to assume as well.

The tests should pin down several things. The imported engine data holds the two assets, PKW and Regal. A clean import yields no diff lines and counts 2 and 2 for 2024. After the CSV changes 6000,00 to 5500,00 and the source is reconverted, exactly one diff remains on the PER_BW_ENDE caption, with 5500 external and 6000 software. And the variant-column source validates with both assets found on both sides.